In the battle result modificator item view, the private property that exposes the underlying BattleResultModificator is named with the cryptic abbreviation `brm`. Readers have to look up what it stands for. It should get a descriptive name so the view's getters read clearly. Behaviour must stay exactly the same.

BattleResultModificatorGUIItemView has a private getter-only property `brm`. Its getter body is not in the lines I'm editing. Several other getters read from it: `brm.info`, `brm.value`, `DBUtils.GetTitle(brm.info)`, the `partGUIView.IsBetter(brm)` check, and the `typeView.GetChangedBattleResultModifierValue(brm.info)` fallback. The abbreviation hides what the object is, and it doesn't match how other unclear names in the codebase are being renamed, such as `pp` to `parts`, `text` to `key`, and the `defualtValue` typo to `defaultValue`.

I'll rename it to `modificator`, which matches the type name and the class name. I won't go as far as `battleResultModificator`, since that is longer than the class context needs. The property is private, so only references inside this class need updating. I still need to look at the getter body in lines I'm not touching, plus any partial class or reflection use by name, to be sure nothing else refers to `brm`. This is a pure rename, so there is no new logic to test. Compiling the project and checking that the view still shows the same title, value and "better" state is enough.